The project does not build because the main menu footer in Main cannot resolve SizeFlags. Main derives from Node2D, which has no such enum, so the unqualified name fails to compile. The footer should keep its current behaviour: a links row that expands to fill, and a spacer that pushes the language choice to the far right. The build needs to succeed again.

The footer code in Main builds an HBoxContainer for the links, adds the help and settings links and, when CanQuit is set and UiSize.X is over 800, a quit link. It then adds an empty Control with horizontal ExpandFill and MouseFilter Ignore so that LanguageChoice lands at the far right. Both ExpandFill assignments use the bare name SizeFlags. The enum is nested in Control, but these object initialisers are compiled in Main's scope, and Main is a Node2D. The name therefore does not resolve. The neighbouring MouseFilter assignment already uses the full Control.MouseFilterEnum.Ignore, which is why only the SizeFlags references fail.

I will qualify both as Control.SizeFlags.ExpandFill rather than add a using alias or a helper. That matches the MouseFilter line next to them and the way other Main parts write it. Other partial Main files with bare SizeFlags or MouseFilterEnum probably need the same treatment, and I will go through them. Runtime behaviour does not change, so compiling cleanly is the real check. A quick look at the menu should confirm the links row stretches and the language choice still sits at the right edge.